The play area's duel simulation is supposed to fight every dragon type against every other type and write the results to its report, but the report comes out incomplete. The last type in the list never fights, neither as the first fighter nor as the enemy, and each fighter's first duel is silently dropped. Balance work depends on this report, so it needs to cover the full grid of pairings. Separately, the play area's Exit button should be handled by the play area itself rather than by scene-building code, while still restoring the town exactly as it does now.

Right now the frame loop in PlayAreaManager pairs types through firstDragon and enemyDragon. Whenever dragonsInSimulation is empty it computes last as allDragonsType.Count - 1. When enemyDragon equals last it moves to the next first fighter and resets the enemy to 0. When firstDragon equals last it stops. Both checks treat the final index as already past the end, so the last type is never spawned on either side. The field's own summary comment admits this, and it needs rewriting once the bound changes.

The fix is to compare against Count itself. The enemy index then reaches the final type before the row ends, and firstDragon stops only after the final type has had its own row. I am keeping the existing checks and changing only the bound. Rewriting this as a nested for loop would not fit, because the walk moves forward one duel per empty frame. I'm fairly sure enemyDragon is incremented after each spawn elsewhere in Update. If so, the row reset still happens before any out-of-range index is used, since the check runs before the spawn. That ordering is worth confirming. The comment should now say "passes" the last type rather than "reaches" it.

The second bug is in recording. When a duel ends, the code checks allSimulations.ContainsKey(drag1.transform.name). If the key is missing, it only creates the list and records nothing, so every fighter loses its first result. With a one-type row, that result is the type fighting itself. I'll invert the check so a missing key just creates the list, and then build and append the SimulatedBattle for every duel. The health percentage math stays as it is: integer truncation, and negative when health is below zero. Changing it is out of scope. KillAll still zeroes every unit afterwards, as before.

The Exit button currently calls a static helper in the scene builder. That helper uses the builder's own references to the camera, touch camera, HUD and play area canvas. I want this behaviour on PlayAreaManager as a public method, with the button wired to it. The manager already holds playArea, battleCanvas, HUDCanvas and dragonsList, and it owns isInPlayArea, defenders and isSimulating, so most of the logic carries over directly. The camera is not a field on the manager, so I'll look it up with FindObjectOfType<Camera>. This assumes a single camera in the scene, which probably holds but is worth checking. The reset order stays the same: clear isSimulating, destroy each MultiplayerDragon and its pool, empty both spawned lists, destroy the spawn buttons, swap the canvases, clear the selections, and move and re-enable the camera. Keeping the exit next to LoadPlayArea also makes it easier to see that one undoes the other.

Once the method exists, the builder's helper goes away and the ExitButton lambda calls playAreaManager's exit method instead.

The play area test should pin all of this down. Instead of stopping the simulation by hand after a short wait, it should wait long enough for the simulation to finish on its own. Then it should assert that the report contains WaterDragon vs FireDragon, FireDragon vs SantaDragon and SantaDragon vs WaterDragon alongside the existing FireDragon vs WaterDragon. Those pairings cover the reverse direction, the last type as enemy, and the last type as first fighter. The hierarchy dump should now show FireDragon's own first duel against FireDragon before WaterDragon, which proves the first result is kept. The exit must still restore the HUD level text with no exception in the output.